The Wi-Fi Modbus link to the black-box board misbehaves when the board is flaky. If the link drops in the middle of an exchange, or the board is addressed by host name, later requests can stay blocked. Two requests close together can interfere with each other, and reading text when there is no reply throws instead of giving nothing. In the app, a board that stops answering after the PIN should produce one connection-error alert and leave the search page usable. The debug page should not stack a new alert every cycle. A board advertising only the bare "BLE" name should still be listed.

Today the exchange in `WifiModBus` is guarded by the `conn` flag, but the flag is only set after the connect has finished. That takes several awaits: `ConnectAsync` and two flushes. A second caller that arrives during that window still sees `conn` false and opens its own socket, so two exchanges can share `client`. The `finally` block closes the socket and clears the flag only when `client.RemoteAddress == ip`. When the link has dropped, or `ip` is a host name rather than an address, that comparison probably fails. The socket is then never cleaned up and the next request cannot reconnect. Separately, `sendCommandReadAsciiToString` passes the result of `sendCommandReadWord` straight to `Encoding.UTF8.GetString`, so a null reply throws.

The fix I want is small and stays inside the existing shape. `conn` gets set before the first await, so the guard holds for the whole exchange. If the fresh connect in the catch path itself fails, I clear `conn` and rethrow; otherwise one failed connect would lock the link for good. The cleanup in `finally` runs whenever `client` is not null, without the address check. The text helper returns null when there is no reply.

I considered a real lock or a semaphore instead of the flag, which would queue the second caller. The code and its comment already define the contract differently: a second caller while an exchange runs gets null or an exception. The pages already poll and retry, so I keep that contract and only close the race. Queuing would also change timing on pages that read every 2 s.

Edge cases I have to think about are these. The board resets the connection right after reading the request. The connect throws, and `conn` must not stay true. Two reads start back to back without awaiting. On that last one, the first must get its own reply. The second may get null, or its own reply if it ran after the first, but never the first one's bytes.

The tests pin this down at two levels. At the Modbus level, I use a loopback listener that resets the first connection with a zero linger and answers the second with a serial-number frame plus CRC. `sendCommandReadWord` must still return the four data bytes. That exercises the reconnect after a drop, which is exactly what the old address check blocked. The existing no-reply listener gets a second assertion that `sendCommandReadAsciiToString` returns null. Against a started `BlackBoxBoard`, two unawaited reads of `NumeroMatricola` and `keyRFID` check the concurrency contract.

At the app level, the rig's board list gains a bare "BLE" entry. The search page should show five rows, with that entry as row 4 and an empty machine label, and it should still show five after rescanning. After the PIN, I stop the board. Answering the PIN must not crash and must show the "Connection error, please try again." alert, and no ActivityIndicator may remain. On the debug page, I stop the board and wait past a few 2 s cycles. Exactly one open alert should remain, the network-changed warning. Whether the page-side code already limits itself to a single alert, and lists the bare prefix, still needs a look; these tests will tell.